When a safety record is saved or updated, the text fields (location, description, person involved, immediate action, corrective action, notes) reach the sync tracking already in the database-escaped form. So a note like "worker's hand" probably travels to the other side with its apostrophe altered and can end up stored or shown differently from what the user typed. The sync payload should carry exactly what the user entered, trimmed, while the local insert and update keep storing the same values they store today. Synced copies must match local records.

In the save handler, the six free-text fields are read from their text boxes, trimmed, and passed through DatabaseHelper.SafeString right away. The results go into the interpolated UPDATE and INSERT statements unchanged, so the SQL gets escaped text. But the same variables are also used to build the anonymous objects given to _syncService?.TrackUpdate and _syncService?.TrackInsert. The sync layer therefore gets the escaped strings, not what the user typed.

The cause is that escaping happens too early. SafeString belongs to one purpose, building a SQL literal, but it is applied when the value is captured, so every later use of the variable gets the SQL form. The other fields in the same method already do it the other way. projCode, recType, severity, resp and status stay raw and are wrapped in SafeString only inside the SQL text, so their sync payloads are raw. The six text fields are the only inconsistent ones. That fits with this being an oversight and not a design choice. It also suggests the sync side probably escapes or parameterizes on its own, which would double-apply the escaping for these fields. That still needs a look, but either way the payload should hold the user's value.

The fix I prefer is to make these six fields follow the same pattern as the others. Each variable keeps only the trimmed text, with an empty string when Text is null. SafeString is applied at each place the value is interpolated into the UPDATE and INSERT. Another option is to keep the escaped locals and add a second set of raw locals for the sync objects. That doubles the variables and leaves the easy mistake in place for the next field someone adds. Switching to full parameterization would match the @code parameter already in the INSERT, but it is a larger change to how DatabaseHelper.ExecuteNonQuery is called here, and it goes beyond this need. Keeping the SafeString calls inline changes nothing about what reaches the database.

What has to change is every SQL use of location, description, person, immediate, corrective and notes, in both the editing branch and the insert branch. Missing one would send unescaped text into the statement. The sync calls themselves stay the same: they already list the same variable names, and those names will now hold raw values. The date strings sfDate, dueDate and clDate, delayDays, and the WHERE clause on _editId are not touched.

For edge cases, empty or whitespace-only input becomes "" both before and after, and SafeString of "" should still produce an empty literal. Text with apostrophes is the case that matters. The stored value should be the same as before, and the sync payload should now contain the apostrophe exactly as typed. Arabic or other non-ASCII text keeps going through the N'' literals as before. One thing still needs checking: the TrackUpdate call passes two objects with the same values as both old and new values. That is existing behaviour, and I am not changing it here.

A test should save a record whose text fields contain single quotes and then check two things. The row read back from the table should match the typed text. The object handed to the sync service should hold the unescaped text for all six fields. It should also cover both the insert path and the editing path, and confirm that an empty notes field still saves.